Tests leak ConfigManager's static settings into one another. A test that changes something like serverId, language or type leaves that value behind for whatever runs next, so several tests now reset serverId to 0 by hand before they start. Every test should begin with ConfigManager in the state it had when first loaded, just as it already does for SDKHelp, and the manual resets should go.

The base GameTest class snapshots SDKHelp's mutable static fields once. It forces SDKHelp's static constructor to run, records every static field that is neither readonly nor const, and writes those first values back in the GameTest constructor before each test. ConfigManager gets no such treatment, so its statics keep whatever the previous test set. That is why several tests assign ConfigManager.serverId = 0 defensively. Every other ConfigManager field a test touches can leak the same way.

I'll extend the snapshot to cover both types by looping over SDKHelp and ConfigManager with the same filter. I'll rename the dictionary and method to s_Settings and Settings, since they no longer hold only SDK fields, and add a comment noting that SDKHelp's static constructor runs once per process. A per-test list of resets would be more fragile than a blanket restore. The existing filter skips readonly and const fields, so only fields that can actually be set get captured. One thing I'm not sure of is whether the snapshot sees ConfigManager's true initial values, because ConfigManager's static constructor isn't explicitly forced. That needs a check. Once the restore is in place, the explicit serverId = 0 lines in the setup helpers and in the SetConfig test can be removed. That SetConfig test still expects serverId 3 after parsing, and the config string it parses sets that value itself.